The screenshot export in FindUIObject leaks textures. Each time it runs, the Texture2D objects it creates are left alive. This is most visible when several frames are captured, where the held texture gets overwritten. Repeated exports should not pile up texture memory.

In the multi-frame branch, when m_Hall2DAppHasMore is set, the coroutine assigns the freshly captured png to m_Hall2DAppTexture and exits with yield break. Any texture already held there is simply dropped. Unity textures are native objects and are not reclaimed by the managed GC when their reference goes away, so every extra frame leaks one. At the end of the export the method saves the file, clears m_Hall2DAppHasMore and logs, but it never frees png, clipImage2D or the cached m_Hall2DAppTexture. So even a single export leaves them resident.

I'll call Destroy on the old m_Hall2DAppTexture before reassigning it. After the final log, I'll destroy png and clipImage2D, then destroy the cached texture and null it so the next export starts clean. I need to confirm that png and clipImage2D are never the same object as m_Hall2DAppTexture at that point, and that nothing reads these textures after the save. A test should run repeated and multi-frame exports and check that the live Texture2D count stays flat.